Several event handlers in the main form have names that hide what they do. The "Save parameters" handler is called Exit, the "Start update" handler is called Diagnostics, and others carry leftover designer names. Give them names matching their behaviour, with no change in what happens.

Today `Exit_Click` is wired to `btnClose`, whose text is "Save parameters". Its own comment says it only saves settings through `prmSchreibenvorgabe()` and never closes the window. `OnDiagnosticsClick` sits behind the "Start update" button and calls `Force()`. `button2_ClickAsync` takes `sender` and `e`, but form code and `OnStartWebUpdateClick` call it directly and just forward their own arguments. The closing handler also carries a stray trailing `1`. Each name points a reader the wrong way.

I rename them in place rather than adding wrapper methods, which would leave the misleading names in the code. I drop the unused parameters from the web-update method, but first I need to confirm its body never reads `sender` or `e`. It stays `async void`, so its behaviour does not change. The designer's `Click` and `FormClosing` wiring and the call in `OnStartWebUpdateClick` must change in the same step, or the build breaks. A check should confirm that the project compiles, that each button still triggers the same action, and that closing still runs the shutdown path.